In the service order listing, the due dates for internal, revision and warranty work do not follow their own service types. VencimentoOsI, VencimentoOsR and VencimentoOsG only get a value when the order has external service. An order with only internal, revision or warranty work shows no due date for that work, while an external-only order shows due dates for all three, even when that work is not on the order. Each due date should appear only when the order has the matching kind of service and the configured days are greater than zero, so users see which pending work is overdue.

The query builds one due date per service type from the emission date plus a configured day count in the parameters table: PAR.DIAS_VENCIMENTO_OS_I, _R and _G give VencimentoOsI, VencimentoOsR and VencimentoOsG. Each CASE checks that the day count is positive and that the order has the service. But all three of these branches test OS.SERVICO_EXTERNO > 0 and not their own column. The three branches are the same apart from the PAR column and the alias. So the external flag decides whether the internal, revision and warranty due dates exist.

The fix is to point each condition at its own column: OS.SERVICO_INTERNO for the internal date, OS.SERVICO_REVISAO for revision and OS.SERVICO_GARANTIA for warranty. The same row already selects these columns as ServicoInterno, ServicoRevisao and ServicoGarantia, so the names are confirmed and the rest of the SELECT stays as is. I could compute the due dates in C# after the query runs, but the logic sits in SQL next to the PAR join. Keeping the change there leaves the result shape and column aliases the same for whatever code reads them.

Edge cases follow the existing style. A NULL service flag fails the > 0 test and gives NULL, as before. A zero or NULL day count still gives NULL. An order with several service types gets several due dates, each on its own terms. I leave alone whether a due date should also disappear once the matching DTA_FIM_* date is set. That is a separate behaviour question, and the fields that consume these values still need a look before any change there.

A test should build orders where exactly one service column is positive and check that only the matching Vencimento column is non-null and equals emission date plus the configured days. It should also check that an external-only order gives NULL for VencimentoOsI, R and G, and that a zero parameter suppresses the date even when the service is present.